When a GUI element's position updating is turned off, a centered element does not stay put as the screen changes size. The close button should keep its place next to the banner after a resize, and the tests should check that it does.

In GUICorrection, when update_pos is off, the inset keeps its position and only its size follows the screen. For a centered element, though, the current code subtracts half of the inset's current width and height from x and y every time it runs. That is not tied to any change in size. It probably moves a centered element by half its size on each pass, so the element drifts instead of staying where it was. The fix is to shift only by half the gap between the target size and the current size, which keeps the element's middle in place.

The existing test turns update_pos off only on the banner. So it never runs a centered close button through this path. I want to turn it off on the close button as well, change Screen.width to 1000, and run one frame. Then the test should check that the banner's width grows to 400 while its x stays at 240, and that the close inset is still exactly 588, 396, 24, 24. The rest of the test, the AnimBack positions, should still hold afterwards.